When the app ID map is filled in, DCP currently gets the code "KCS" and DCS gets "KCP". The two are swapped. Anything that looks up these codes, such as the category and language update that runs right after, gets the wrong app. Each ID should map to its own code.

In this branch, DfSysInfo.MapIDs is filled for each AD_AppID with a K-prefixed code. The pattern is plain in the nearby entries: DSP goes to "KSP", DSS to "KSS", DC2 to "KC2". The last two entries break it. DCP is set to "KCS" and DCS to "KCP", so the values are crossed. The fix is to give DCP "KCP" and DCS "KCS", which brings them in line with the rest. I'm not adding a general rule that derives the code from the enum name. Everything else is an explicit table, and a rule would hide any ID that truly needs an odd code.

Update_Cat_Lan(DfSysInfo.AppID) runs right after the map is built. It probably reads these codes, so DCP and DCS have likely been loading each other's data. I still need to check whether other code or stored data has been depending on the swapped values and worked around them. A test should set up this branch and assert that MapIDs for DCP is "KCP" and for DCS is "KCS". It should also check that the other entries keep their current values.